The file-exchange pages in Views.Communs build the same path key in slightly different ways, and the code has drifted. This file keeps an unused ICommunManager lookup in InitData. In the second path-resolution method, it computes a personneId that is never read and allocates a files list that is never used. The "010"/"060" code sits in a variable called refDyn, which is easy to confuse with refDynFichier. I want this page cleaned up and named the same way as its sibling pages, with no change in behaviour: the same path keys and the same results.

Right now GetFichiersEchanges(int fichierPour) sets a string refDyn to "060" for a Salarie session and "010" for an Adherent session, and sets personneId from the matching X503_Id. It then picks refDynFichier from the switch on FichierPour.Adherent and FichierPour.Caisse, comparing refDyn to "010". The later method around line 215 repeats that block. There, personneId is assigned and never read, and a List<FichierEchangeViewModel> named files is created and never used. InitData starts by fetching ICommunManager through DependencyService and then never touches it.

The real problem is naming and dead code, not logic. refDyn holds a person-type code, not a dynamic reference, and it sits right beside refDynFichier, which is a real reference key. The sibling pages are converging on typePersonne for this value, so I rename refDyn to typePersonne in both methods. That includes the comment noting that an unknown session type leaves it empty and falls back to the salarié keys. In GetFichiersEchanges, personneId is probably still used further down for the service call, so it stays there. In the second method I drop personneId and the files list because nothing reads them. I also remove the ICommunManager local from InitData.

I could pull the duplicated switch into one shared helper, since both methods compute refDynFichier the same way. I'm holding off on that. The goal here is a rename and cleanup that stays easy to check against the other pages, which keep the same duplication for now. Dropping the DependencyService.Get call could matter if resolving it had side effects. It is a plain lookup whose result was discarded, though, so removing it should not change what InitData does.

Edge cases to keep intact: a session type that is neither Salarie nor Adherent must still leave typePersonne empty, so both switches still choose CheminCaisseVersSal and CheminSalVersCaisse. Any fichierPour value outside the listed cases must still leave refDynFichier empty. A test should pin the mapping from session type and fichierPour to refDynFichier for all three session states, and confirm the loaded lists are the same as before the rename.